The sheet modification directions are named ambiguously: "Rows" and "Columns" sit next to "Up" and "Left", and a call site does not make clear whether it removes or inserts whole rows and columns or only shifts cells inside a rectangle. Callers need names that state the intent plainly.

This generator yields one closure per shape. Shapes in removed1 are deleted with ModificationDirection.Rows, shapes in removed2 are deleted with Columns, shapes in shapes1 are inserted with Rows, and shapes in inserted1 are inserted with Columns. The comment promises deletes before inserts and rows before columns within each group, and I keep that order. The meaning here is whole-row and whole-column changes. Other business code passes Up and Left, which means shifting cells inside a rectangle. That is a different operation, and it is easy to mix up with Rows and Columns.

I plan to rework the enum so that each member names its scope: EntireRows and EntireColumns for full-line changes, and Vertical and Horizontal for in-range shifts. I prefer this to adding comments, because the enum name is what readers see at each call site. That means every caller has to be updated, including the ones that currently pass Up or Left. I still need to check how sheet.Delete and sheet.Insert map the new members, so that this file behaves exactly as it does now. A test should pin down that EntireRows and EntireColumns still remove or add full lines rather than only the cells in the rectangle. It should also confirm that the yielded actions run in the same order as before.